The shared remote-control library now uses different names for its product types and commands, and this Android screen no longer builds against it. The DALI screen still refers to the old names for the Duo, Comfort and Basic families and for the burn-in start and stop commands. It also passes an old argument name when it opens the build/change zones screen. I want the screen to compile against the current library with no change in behaviour. Each family should keep its own layout, buttons and instructions, and the burn-in buttons should still send the same commands.

This screen picks its layout from the selected product's type. In AlterDaliViews the Duo family, checked today as ProductType.Sde, loses the build and change zone buttons. It also gets the InstallationInstructionDuo text. The wireless learning button, daliEnOcean, shows only for ProductType.Dynamic. Another method treats Sde, Dynamic and SHDL as DALI products with the zone-based layout. Laso and Wind get the not-supported notice, and every other type gets the preset picker. The stop and start burn-in buttons have their visibility tied to IsCommandSupported for StopBurnIn and StartBurnIn, and the click handler sends those same commands.

The library has renamed these members, so none of those references resolve. Going by how the other screens in this update map the names, Sde becomes SG360PresenceMasterDuo24m. The view model's IsDuo already compares against that name. Dynamic becomes SG360PresenceDALIMasterComfort24m, and SHDL becomes SG360PresenceDALIMasterBasic12m. StopBurnIn and StartBurnIn become BurnInOff and BurnInOn. FlowManager.OpenBuildChangeZonesActivity now takes isBuildZones in place of buildZones, so both named-argument calls need the new name. The true and false values stay as they are.

The file says Product.ProductType and Product.Command throughout, with a using for the library's Product namespace. After the library update the bare identifier Product probably binds to something else, such as a type or member of that name. I could rewrite every reference to the bare ProductType and Command, the way some other screens do. Instead I will add a namespace alias named Product, which keeps every qualified reference in this file reading the same. The plain using stays, because other unqualified names may still depend on it. I will check that the alias really binds to the namespace and not to the other symbol.

The key risk is getting the mapping wrong. Every member here compiles against the new enum, so swapping Comfort and Basic would build cleanly and quietly move the EnOcean button to the wrong family. I will hold the mapping to what IsDuo and the corridor checks elsewhere already use. The Comfort type now answers both the old Dynamic check here and the old corridor checks on the light tuning screen. That looks intended, but it is worth confirming. The isDali check must still cover exactly three types, and Laso and Wind keep their names. The Visible/Invisible versus Gone choices and the Clickable-follows-IsConnected rule stay untouched.

Other places also need a look. Any settings or intent extras that store a ProductType by its numeric value may break if the library renumbered the enum along with the names. FlowManager's declaration should be checked to confirm the parameter is now isBuildZones. Other screens that used Sde, Dynamic, SHDL or the burn-in commands are being updated in the same pass. I should search for leftovers the compiler might miss, such as string comparisons against the old names.

A test should pin the behaviour per product type. For the Duo type, the build and change zone buttons are Gone and the instruction text is the Duo variant. For the Comfort type, daliEnOcean is Visible, and it is Invisible for the Duo and Basic types. All three types take the DALI layout, while Laso and Wind take the not-supported path. With a fake view model, pressing the stop and start burn-in buttons should send BurnInOff and BurnInOn. Each button's visibility should follow the fake's answer to IsCommandSupported for that same command.